The virtual COM relay test checks the "Searching for available serial ports..." notice in a fragile way. It records whether the notice was still visible in a static flag that lives across tests. It also reads the notice's text through a form handler registered only in this one test, so any other test that connects through the relay helper does not account for the notice at all. I want the test to read the notice's text when it appears and to check that the notice is gone once the connection is made, with no shared static state, and I want the relay helper to deal with the notice by itself.

Right now the test registers Ui.On<SerialSearchNotificationForm> to grab the lblSearching text. Then, inside connectRelay's SelectVirtualComForm handler, it stores the visibility of the serialSearchNotificationForm in the static noticeWithList and asserts afterwards that the flag is false. That static field is mutable state on the test class that outlives the test. Because the check lives inside the helper's list handler, the helper also writes test-specific state on behalf of every caller.

The notice has no buttons; the user just waits for the program to close it. So connectRelay itself should register a no-op Ui.On<SerialSearchNotificationForm> handler. That way any caller of the helper probably gets the notice accounted for, and the test no longer needs its own handler for it. To still observe the text, I can fetch the form instance by name from s.Form, as the old code already did for the visibility check. I then hook its VisibleChanged event and read lblSearching whenever it becomes visible. This avoids a second handler for the same form type competing with the helper's. After connectRelay returns, I assert that noticeForm.Visible is false. That replaces the flag taken while the list was up with a direct check of the form itself.

The test should pin down two things: the exact notice text "Searching for available serial ports..." is seen, and the notice is hidden by the time the relay is connected. The rest of the test, such as connectToVirtualCOMToolStripMenuItem being checked, stays as it is.